Several source files in ConsoleApplication1 have small readability problems. They carry a stray `#define TRACE` at the top. They use redundant casts and parentheses. They use unclear names such as `toolStripButton2` and `foeders`. Clean these up without changing behaviour, so the code is easier to read and review.

This file starts with `#define TRACE`. Trace output is normally switched on by the build settings rather than by a per-file define, so I am dropping it. I still need to check whether this project defines TRACE in its build, since any `Trace` calls in the file would go quiet otherwise. In `toolStripButton_Item_Click`, the loop variable `toolStripButton2` is easy to confuse with `toolStripButton`, the sender. Renaming it to `item` makes the comparison read clearly: uncheck every item whose Name differs from the clicked one. In `linkLabel_Item_LinkClicked`, the extra parentheses around the cast to LinkLabel add nothing.

I am applying the same tidy-up to the sibling files. That means removing the define there too, dropping the redundant AnchorStyles cast and the parentheses around `new Goods()`, inlining the Authority split, and renaming `foeders` to `children`. None of this should change runtime behaviour. A test should pin that down: clicking a toolstrip button leaves only that button checked, and everything still compiles.